The weekly calendar misbehaves when its server requests fail. If collecting the daily reward fails, the player sees the failure message and data is resynced, but the code then reads the failed response as if it held loot. A failed calendar fetch likewise gets parsed as calendar data, and the days are rebuilt even when no data ever arrived. Separately, once the collect button has been put into its collected or disabled look, rebuilding the calendar does not bring it back to a usable state. Failures should stop cleanly and grant nothing, and every rebuild should start from a fresh, clickable collect button.

In the collect coroutine, a failed request shows "MsgSystem_Fail_Get_Calendar", closes all overlays and waits for PlayerDataManager.SyncWithServer. The comment even says the method carries on afterwards, and it does: it deserializes titanWww.answer.text into a Loot. The calendar fetch has the same block and then deserializes into calenderData. After the fetch, the sync coroutine always calls setUpDaysInWeek and SetUpFeaturedAndBonusRewards, and those index into calenderData's rewards. So a failure either produces garbage objects or throws in the middle of a coroutine. IsSyncing would then never be reset.

The fix is to end both coroutines with a yield break once the failure has been handled. That keeps the message, overlay close and resync, and skips the parsing. I am not adding a null or shape check on the parsed result, because the answer's isSuccess flag is already the real signal. I also update the comment so it says no loot is granted. In the sync coroutine I wrap the two setup calls in a check that calenderData is not null. That covers a first load that failed. If an earlier fetch succeeded, the field still holds that older data, so the setup runs on it. That is worth keeping in mind, but it is not something this check tries to change.

For the button, I can't tell from here exactly where it gets disabled and restyled after a collect. Probably the collect flow or the day styling calls SetInteractable(false) and swaps the text's fontSharedMaterial to a greyed one. setUpDaysInWeek only resets the label text, so a later rebuild leaves the button dead. I will capture the text's original shared material in Init, next to where weeklyCalendarDays is created. At the start of setUpDaysInWeek I will set the TitanButton interactable and restore that material before writing the "Calendar_Collect" label. Taking the material from the prefab at Init is simpler than hardcoding a material reference. It does depend on Init running before any setup, and the "CollectButton/Text" path has to exist at that point, which I should confirm.

Tests should check three things. A failed collect grants no loot and does not throw. A failed first fetch leaves the days untouched and still clears IsSyncing. A rebuild after collecting gives back an interactable button with the original text material.